Several tools misbehave. In a document with chapters, the sections list numbers the sections after the second chapter wrongly, because numbering does not restart per chapter. Double-clicking a chapter entry does not jump to that chapter. Reopening the sections list after switching documents can still show the previous document. In the drawing helper, rotating a \line or \vector onto or off an axis loses its direction sign or its length. Confirming an edited ellipse ignores the edited centre and radii and draws a tiny fixed circle. All of these should give correct output, and tests should cover each one.

First the sections list. When the scanner meets a chapter it increments IndexC but leaves IndexS alone. So in "\chapter{Basics} \section{Intro} \chapter{Results} \section{Data}", the second section probably comes out as 2.2 rather than 2.1. Resetting IndexS to 0 in the chapter branch fixes that. Double-clicking has a related problem: ListBox1_DoubleClick always wraps the entry text in "\section{...}", so "2*Results" searches for a section that does not exist. The entries already encode the kind. A chapter's number has no ".", and a section's does, even ".2*Method" when there is no chapter. So I can pick "\chapter{" or "\section{" by checking whether the text before the "*" contains a dot. That keeps the existing ".2*Method" case working.

The stale list comes from how the menu opens the form. It sets TabControl1.SelectedIndex to the wanted tab, and the lists are only rebuilt in the SelectedIndexChanged path. If the tab is already selected, no event fires, and the list still describes whichever document was active before. Forcing a refresh on every open would be simplest. But then a changed index would call Listings twice, once directly and once through the event. So the menu calls Listings directly only when the index already equals the tab, and Listings has to become public for that.

Rotation is the trickiest part. When the rotated direction lands on an axis, the code sets dirY or dirX to 1 outright. A line turned to point down or left therefore flips to up or right. It also compares the scaled direction with exactly 0, while the values are rounded to one decimal for display. A slope like 0.03 rounds to 0 but does not count as axis-aligned. I want a tolerance of 0.05 on the scaled value, and the other component set to its sign. For a source line that is vertical, px is 0. The existing formulas then divide by px and by the cosine of atan(py/0). The length comes out infinite, and the slant length loses meaning. For a vertical source the full vector is lineLength / py times the slope, and the slant length is just the length itself. The same fix has to go into the dashed multiput branch.

The ellipse case under PreButton 9 currently calls Ellipse at x1, y1 with radius 5f. The values the user edits are in txtV01 to txtV04, in millimetres relative to the origin. So I convert them back to pixels with the DPI of the Graphics, dividing by 25.4. The x value is added to x0, and the y value is subtracted from y0, because the screen's y axis runs down. The comment on the switch needs updating to match.

For tests, the sections test should open a chaptered report first. It should assert the first four entries are "1*Basics", "1.1*Intro", "2*Results", "2.1*Data". Double-clicking "2*Results" should select "\chapter{Results}". Then it should open the other file and use the menu again, which proves the list refreshes for the now-active document even though the tab has not changed. A theory of rotations should pin both directions: a horizontal line to -90°, a vertical vector to -90°, 0° and 45°, and a multiput to 90°. The expected direction, sign and length should each be exact, for example "\vector(-7.1,7.1){10}" at 45°.

For the ellipse, I click three points and set the radius box to 20, then confirm. I assert the box still reads 20, and that the qbezier starts at the centre x plus 20 with the centre's y. The helper raises dialogs during this flow. The test answers them as OK and checks that two appeared. I should look again at where they come from before writing that count into the test.